Several test classes each carry their own private copy of the helper that builds the ANY the runtime passes for a variable, and some also copy the helper that allocates a fixed, zeroed variable. The copies drift: one only takes IecString80, and one test reaches into another test class for it. Tests should share a single definition, which also covers arrays of elements.

In this test file, AnyOf is a private generic that wraps a pointer to an unmanaged T in an Any with nLength of sizeof(T) and the runtime type handle. The DataAccess, ConvDataMap and ParamBackup tests use it on fields of sym. The same body sits in the file-system tests and in SystemFunctionsTests, where it is internal and DeviceInfoItemIntoString calls it from another class. The MQTT tests have an IecString80-only overload and their own Variable<T> over NativeMemory.AllocZeroed. These copies say the same thing in different places, and nothing keeps them the same.

The Plc class already models how the runtime drives blocks, so describing an ANY there fits. I make Plc unsafe and give it AnyOf<T>(T* value, int count = 1) with nLength of sizeof(T) * count, plus Variable<T>(). A count of 1 keeps every existing call the same length, and an array of elements becomes possible. I drop the private copy here and call Plc.AnyOf on the sym fields. The other test files change the same way, including the MQTT file, which then uses Plc.Variable. A test should check that nLength scales with count and that the pointer and type handle match those the old copies produced.